When the view is resized, the plot keeps using the old aspect ratio and comes out stretched or squashed. It stays that way until the model's offset or scale changes for some other reason. The transform should follow the current aspect ratio every frame, so that a resize alone shows the content in the right proportions straight away.

ComputeTransform caches the last offsetX, offsetY, scaleX and scaleY in the *Old fields. It rebuilds the matrix only when one of those four differs from its cached value. The projection step also depends on aspectRatio, but nothing compares that value against the last frame. The summary comment even says a new aspectRatio alone does not trigger a rebuild. So after a resize, the matrix still holds the previous aspect until the user pans or zooms.

I'll add an aspectRatioOld field next to the other cached values. I'll include aspectRatio != aspectRatioOld in the change check and store it with the others inside the rebuild branch. I'll also rewrite the summary to match. The alternative of rebuilding the matrix unconditionally every frame would throw away the cache this method is built around. Rebuilding from the resize handler would spread the invalidation logic across the class.

aspectRatioOld starts at 0, so a nonzero aspect forces the first build, just as the zero-initialised offsets already do for a non-default model. If aspectRatio could be NaN, the inequality would always be true and the matrix would rebuild every frame. That costs work but stays correct. Where aspectRatio gets assigned still needs a look, to confirm it is set before ComputeTransform runs. A test should change only the aspect ratio between two frames and assert that the transform changes.